Several test classes each carry their own private copy of the same small reflection helper for reading a private instance field off a game object. The copies differ in name and shape: one finds the field through the object's runtime type, while the others take the declaring type explicitly. Every new test class seems to grow another copy. I want one shared way to read a private field that all the test classes use. Then the lookup rule is the same everywhere and is maintained in one place, and the tests keep checking exactly what they check today.

In this test class, field<T> reads a private instance field by calling obj.GetType().GetField with NonPublic and Instance flags. playHazard uses it to read "dot" and "velocity" off the GambleScene, and the results assertions use it to read "traderAmount", "gossip" and "cashAmount" off the GambleDetailsScene. The other test classes define the same thing as read<T> or field<T>, but they take a Type argument naming the class that declares the field. So there are four near-identical helpers with two different lookup rules.

I'm moving a single public static Read<T>(object, Type, string) onto the shared test fixture, GameFixture, which every class already references. I'm basing it on the explicit-type form rather than the GetType() one. Private fields are only found on the type that declares them, so going through the runtime type would fail whenever the object is a subclass of the declaring type. Naming typeof(GambleScene) and typeof(GambleDetailsScene) at each call avoids that, and it also matches what the other classes already pass. For this class the results scene is checked with Assert.IsType, so its runtime type is exactly GambleDetailsScene. The hazard is probably a plain GambleScene as well, so behaviour here should not change.

Each class drops its local helper and calls GameFixture.Read instead. The BindingFlags usage moves into the fixture, so the test files may no longer need their System.Reflection import, and I still need to check that. No new test is needed. The existing gamble, map, ambush, menu and controls tests passing unchanged is what shows the shared reader reads the same fields the local copies did.